Two faults show up in the sync download path. A model whose name has an upper-case extension, such as MODEL.RVT, does not get the chunk size configured for .rvt files, even though Windows treats file names without regard to case. Also, when a downloaded chunk fails its fingerprint check, the failure reported to the caller does not say which chunk failed. It says something else. Upper-case extensions should be chunked like lower-case ones. A fingerprint failure should report "索引为【i】的块的指纹比较失败！" so users can tell a damaged chunk from other errors. The sync tests should cover both.

In the sync service, the chunk strategy is looked up with `localFileInfo.Extension` exactly as it appears on disk. The result goes to `HWFileChunkStrategyCache.GetDefaultChunkStrategy`. A file named MODEL.RVT therefore asks for ".RVT". The cache probably holds its strategies under lower-case keys, so the lookup misses and the 1 MB .rvt strategy is not applied. I will lower-case the extension before the lookup. That gives one normalisation point, which is simpler than registering every case variant in the cache. It is still worth checking that every key the cache holds is lower-case, so the normalised lookup actually matches.

The fingerprint failure has a different cause. In both chunk-compare loops, the code sets `msg` to the "索引为【i】的块的指纹比较失败！" text and logs it. It then immediately overwrites `msg` with `result4ServerFileChunk.msg` before putting it into `result.msg`. The chunk fetch itself succeeded, so that message is probably empty or unrelated. The caller loses the one fact that matters. I will remove the overwrite in both places so the fingerprint message is the one returned. Both loops have the same fault, so both must change, or download and the other path would behave differently.

For the tests, the sync fixture writes the model as "model.rvt" in four spots and also passes that name on the command line to the example host. I will make the name a single upper-case constant, used everywhere, with a comment saying Windows ignores case. That way the whole suite runs against an upper-case extension. The `Size` comment already says the file is 4 chunks of the 1 MB .rvt strategy. If the extension were not normalised, the chunk layout in the bucket would differ, and the existing round-trip asserts would catch that. `MONO_IOMAP=all` is already set on the child process, so file lookups under mono should tolerate the case mismatch.

To pin down the fingerprint message, I will extend the test that already uploads from A and downloads. After all its existing assertions pass, it reads chunk `/fc/idx0/v1.rws` from the stub bucket, flips one bit of the first byte, and writes it back. A fresh `Host("B", "init", "down")` must then contain "callback: down failed FAULT 索引为【0】的块的指纹比较失败！". Doing the corruption last keeps the earlier round-trip checks valid. Using a new host B means the download cannot be served from an already-complete local copy.

One bit flipped in chunk 0 is the smallest change that still alters the fingerprint. It also fixes the expected index in the message at 0, so the assertion checks both the text and the index it reports.